When a connection is set up from the active profile, the PAP/CHAP entry gets the profile's name as its user ID, not the profile's user name. Authentication then uses the wrong login. The entry should carry the user name stored in the active profile.

When the PAP/CHAP entry is built from myConnectionProfileManager.ActiveProfile, every other field read from the profile comes from its credential fields (index and bearerType are fixed at 1): password from Password, the protocol string from AuthenticationProtocols, and ask4password from AskForPwd. Only userID reads ActiveProfile.Name, which is probably the profile's label rather than the login. The existing test seems to bear this out: its expected log line, "PAP/CHAP entry 1: user Card", does not match the "user" login the fixture supplies. The fix is to read ActiveProfile.UserName, which matches how the other credential fields are sourced. I still need to check that UserName maps to the profile's login field and not to its label.

To make the test catch this, the login in the fixture must differ from any profile name. I'll give the test profile the login "carol" and expect the log line "PAP/CHAP entry 1: user carol, protocols 00111". That pins the user ID to the login field. One edge case: a profile with an empty login now sends an empty user ID instead of its label. That seems right, but it is worth a look.